The lottery room itself — entering a game from a country's lobby, typing 4D/3D/2D numbers, confirming and sending bets — has no tests. Those tests need an easy way to build number-game rooms with different stakes, limits, discounts and odds. Test helpers should also use one name for pressing a button.

The shared test base can only build a fixed 4D room through Room4D, with empty special and blocked odds. The new room tests need rooms that differ in room type, multiple, minimum bet, discount and per-bet-type odds. Copying the whole oneRoom initializer into every test would be noisy. So I want a small static factory. It takes the type, multiple, minBet and the normal discount, plus a params list of (betType, odds) pairs. It fixes maxBet at 100,000 and leaves blockNum and specailOdds empty, the way Room4D does. A test then states only what matters to it.

The base also has Click, a one-line alias for Press. The new tests call Press directly, so having both names is confusing. I'll drop Click and switch its callers, such as the history, bet-list, prize-number, rules, mail and transaction tests, over to Press. Any other remaining callers will probably need a search. The factory should yield odds entries in the order they are passed.